When an attacked building falls in battle, it should show the 3x3 ruins art, not keep its old look or some other visual. Today nothing pins down what a destroyed building looks like. A wrong or missing ruins visual goes unnoticed, even though players see it in every battle.

The battle test already runs until a building falls and a tower has shot, and it checks that allBuildingsHealth dropped. It never looks at the fallen building itself. So whether the destroyed building swaps to its ruins visual is untested, and it is probably the behaviour the related game-side fix touches. I want to extend this same test rather than write a new one, because the fall is already set up here and a second run would cost another 30-second battle.

After the wait, I take the first entry in the battle's private _fieldObjects list whose GetState() is BuildingState.Destroyed. The numOfBuildings condition should guarantee that one exists. I then assert that its _visualObject libraryItem id is "ruins_3x3". This expects the first destroyed building in _fieldObjects to be 3x3. If smaller buildings can fall first, the test will need to choose its building by size. Both fields are private, so I read them through the Field helper, just as _allUnits is read already.